Method models expose a flag called "partial", but it has nothing to do with C# partial methods. It records whether the method (or a constructor's declaring type) has generic parameters. The name misleads anyone reading the generator filters. Name it for what it actually means, with no change in behaviour.

MethodModelBase keeps a private _IsPartial, exposed through IsPartial() and set through the internal SetPartial(). The metadata loader fills it from the Cecil method's or constructor's HasGenericParameters. For the synthesized default constructor it uses the type reference's HasGenericParameters. The generic-instantiation code copies it onto substituted methods and constructors. The Invoke/Await candidate lists and the bridged-method candidates use it to skip generic members. So the value already means "has generic parameters" everywhere, and only the name is wrong.

I'll rename the field, getter and setter outright rather than add a second name and deprecate the old one. The setter is internal and there are only a handful of callers, and an alias would keep the confusion alive. Every caller must move together. The bridged-method loop in the Controls code also needs a look, because its variable naming has to match the loop variable. A test should pin down that generic methods, and default constructors of generic types, are still excluded from candidate lists while non-generic ones remain.